When a design object is loaded from a saved project and was saved without an appearance, it still comes back with an empty appearance. The viewer then treats it as something to paint. Objects saved with no appearance should load with none, so nothing is drawn for them.

At present ReadClassData in ProjectReader reads the flag that WriteObject stores. It calls obj.Read only when that flag is true, and returns nothing either way. DesignObject's read path always builds a new ObjectAppearance and hands it to ReadClassData. So a stored "no object" flag leaves a fresh, default appearance on the item, and the caller cannot tell that nothing was read. I could have the caller peek at the boolean itself. That would split the read protocol between two places. The simpler fix is to keep the flag logic inside ReadClassData and return whether an object was read. When the answer is false, obj is left untouched.

DesignObject then sets Appearance back to null on false. Other callers of ReadClassData probably ignore the result and behave as before, but they still need a look. A test should load a sample that draws nothing and assert that no item has a non-null Appearance.